When the player switches back to the controller with no menu screen open, the previously keyboard-selected control, such as a hint's OK button, does not get focus back. Focus should return to the old selection whenever it is still active and either sits under the topmost screen or no screen is open at all.

When the control scheme flips to Controller, the code restores lastKeyboardSelectedObject only if it is non-null, activeInHierarchy, and its transform IsChildOf NGUIManager.TopMostScreen().transform. If no screen is open, TopMostScreen() probably returns null, so dereferencing .transform is likely to throw or fail the check. Either way the restore is skipped, and a still-valid selection like the hint highlight's OK button never regains focus. I could drop the screen check entirely, but it exists so that an object outside the topmost screen does not steal focus from that screen's own default. So I keep it and only bypass it when TopMostScreen() is falsy.

A test should open the launch screen and show a hint, then deactivate the screen. It should switch to the Mouse scheme and leave the "Vert" axis at 0. After one frame it should assert that SelectedObject() is hintHighlight_Ok.